The carousel picture element's layout and visibility code is very hard to follow. Nearly every local is called something like num, num2 … num14 or array, and the gap arithmetic is buried under layers of redundant casts. This makes the stop table, the copied "ghost" items for endless scrolling, the finite-mode clamping and the viewport checks hard to review or debug. I want this code to read clearly, with descriptive names and simpler expressions. Behaviour must stay exactly the same: same item positions, stop offsets, host size and dynamic-update decisions.

ElementStatic works out the viewport rectangle from Room scaled by dx and dy plus the offsets. It builds a stop table sized MemKaru.Length + 2, lays out the items starting one viewport length in, and drops out of infinite mode if the strip is shorter than twice the viewport. In infinite mode it counts how many leading items to copy after the originals and, as a negative count, how many trailing items to copy in front. It deep-copies those into MemKaruGhost and lays everything out again from zero. In finite mode it clamps each item's stop to the strip end minus the viewport extent and pads n by two viewport lengths. It then creates the host, adds the controls and scrolls to the first item's stop. ElementDynamic updates only the items whose span overlaps the current scroll window.

None of this is wrong, but the names hide what each value means. num through num4 are the left, top, right and bottom edges. num5 is the viewport length along the scroll axis. num6 and num7 are the ghost counts after and before the originals. num8 and num9 are a wrap index and a wrap offset, num10 is the next ghost slot, and num11 is the largest allowed stop. I'll rename these to left, top, right, bottom, viewLength, ghostsAfter, negGhostsBefore, wrapIndex, wrapOffset, ghostSlot and maxStop. The array becomes stops, and the loop counters become i, count, itemIndex and ghostIndex. In ElementDynamic, the values become offset, viewLength, itemStart/itemEnd and ghostStart/ghostEnd. negGhostsBefore keeps its sign in the name because the loop decrements it and it is subtracted when sizing the ghost array.

The gap expression is repeated many times as (int)((double)(Horizontal ? ((double)Gap * dx) : ((double)Gap * dy))). The code invites pulling it into a helper or a single local. I'll keep it inline and only strip the casts, leaving Horizontal ? (Gap * dx) : (Gap * dy). That keeps this a pure rename-and-simplify with no new members, and each site can still be checked against its neighbour. Since dx and dy are doubles, Gap * dx is a double whatever Gap's numeric type is, so the inner (double) does nothing. The outer (double) around a double is also a no-op, and the final (int) truncation stays where it was. The same reasoning covers the KaruView constructor argument.

Edge cases come down to not changing meaning by accident. itemIndex is used by two sibling for loops, which is legal because their scopes don't overlap. I still need to check that left, top, right, bottom, count and offset don't shadow a field or property the method body means to read. The odd parts stay exactly as they are: stops[0] is reassigned inside the leading-ghost loop, the two counting while loops keep their comparisons and wrap logic, and the _Infinite fallback is untouched. Every comparison and bound must carry over character for character.

Nothing outside this file should need to change. All the renamed items are locals, and the public members (MemKaru, MemKaruGhost, StopPositions, Infinite, Gap) keep their names.

A test should pin the layout output for both orientations and both modes. It should check the StopPositions contents, the MemKaruGhost length and order, the host width and height passed to CreateUIHost, and the initial scroll offset. It should include a strip just under twice the viewport, which forces finite mode, and one just over. For ElementDynamic, it should assert that only items overlapping the scroll window get ElementDynamic called, including items that exactly touch the window's far edge.